Two test classes cover the same border-crossing behaviour. WorldTests has its own test that taps a BorderPath and checks the area change, the landing node, discovery, the quest count and the closed cloud. QuestTests has a near-identical crossing test. The suite should check each behaviour once, in a single place, so that it is faster and easier to maintain, without losing any checks.

In WorldTests, ABorderPathTakesThePlayerIntoTheNextAreaAndCountsTheVisit starts a game and moves the player next to the meadow's first BorderPath, on the node to its west. It then taps the path, waits for the player, and asserts five things: the player is now in WorldAreas[1], the player stands on path.Destination, the new area is discovered, the visit quest description ends with "(2/6)", and the clouds at the destination are not open in the meadow. QuestTests already has a crossing test that moves along a border path by key and asserts the area change and the quest payout. The two tests spend a full game run on almost the same setup.

I plan to fold the world-side assertions (destination node, IsDiscovered, the closed cloud) into the QuestTests crossing test and rename it to cover both. Then I can delete this one. AssertPaid there should cover the quest count, so I can drop the "(2/6)" string check. I also have to take the player off the old HostNode before placing them, as this test did. Otherwise the player may end up in two nodes at once.